The command-line runner opens the host database connection only around the final import or export call. Listing the available plugin types, and finding and creating the requested plugin, all happen with no connection open. Plugins and their factory probably expect the host connection to exist while they are listed and set up, so those steps should run inside the connection too. The connection should be opened once per run and closed on every exit path, including the listing and error returns. Exit codes and import/export behaviour should stay the same.

Today the entry function parses the property dictionary, pulls out "lang" to pick the SAFLanguageEnum value, and builds a DefaultPlugin factory. If there are no words, it prints each entry of factory.PluginTypes() with its class name, plugin type and supported SAF types. Otherwise it looks up and creates the named plugin, returning 2 if that fails. Only after all that does it open a Using block for SAFHostConnect(db), set the callback and the SAFType, SBEProxy and DefaultReportID properties, copy the user properties, and call ExportData or ImportData depending on PluginType. So the factory queries and plugin creation run before any host connection exists, which a host-dependent plugin probably cannot handle.

I want the connection open from just after the factory is created until the function returns, on every path. Moving the Using block up in place would wrap the listing loop, the lookup, the early return 2 and the import/export in one block and push everything a level deeper. A Try/Finally would do the same job with more ceremony. Instead I open the connection right after the factory is built and move everything after it into a private Run function that takes the factory, the open SAFHostConnect, words, props, language and callback. The caller just returns Run's result from inside the Using, so every Return in Run, whether 0 or 2, disposes the connection. The import/export code stays the same apart from losing its own Using block.

One trade-off: listing plugins with no arguments now needs a working db connection, so a bad connection string will fail where it used to print the list. That seems acceptable if listing is meant to run in the host context, but it is worth noting. Tests should check that listing with no words still prints one line per plugin type, that an unknown plugin still returns 2 and still disposes the connection, and that export with a comma-separated selection and import both still return 0.